The installer that registers trust for the Office add-in manifests builds each manifest location by gluing the PFXTargetDir value directly onto the file name. When the target directory is passed without a trailing backslash, for example "C:\Apps" instead of "C:\Apps\", the resulting location runs the folder name and the file name together. It points at a file that does not exist, so trust is registered for the wrong address. The installer should produce correct manifest locations for Excel, Word, PowerPoint and Outlook whether or not the directory ends with a separator.

Right now the install step reads Context.Parameters["PFXTargetDir"] into installDirectory. It then calls Uri.TryCreate four times, once for each of the Excel, Word, PowerPoint and Outlook .vsto manifests, each time on installDirectory plus the bare file name. A comment above the Excel block admits that the plain concatenation only works if PFXTargetDir ends with a backslash. That is a fragile contract with whatever passes the parameter. If the trailing separator is dropped, the string becomes something like "C:\AppsMelrilix.Pfx.OfficeAddin.Core.Excel.vsto". It is still well formed, so TryCreate with UriKind.RelativeOrAbsolute succeeds, and the existing comment says no check is made that the manifest file exists. The bad address then goes into stateSaver and becomes the trusted entry, and nothing raises an error.

The fix is to let System.IO.Path.Combine join the directory and file name. Combine inserts a separator only when the first part lacks one, so "C:\Apps\" and "C:\Apps" both give the same path. I considered appending a backslash myself or trimming and re-adding one. That would repeat logic the framework already has, and it would need care for paths that already end in an alternate separator. Combine is the obvious, readable choice, and it applies the same way to all four products. Once the joining no longer depends on a trailing separator, the comment about that requirement is wrong, so I'll remove it. The RelativeOrAbsolute comment stays, because it is still accurate.

There are edge cases. Combine throws ArgumentNullException if installDirectory is null, where concatenation would have quietly produced a relative string. A missing PFXTargetDir would therefore surface as an exception rather than a malformed URI. That is arguably better, but it is a behavior change and probably worth wrapping in an InstallException later. Combine also throws on illegal path characters on older .NET Framework versions, where before TryCreate simply returned false. If the directory is empty, the result is just the file name, and that gets accepted as a relative URI, the same as today. I'm leaving those paths alone in this change.

Nothing else in this file has to change. The stateSaver keys and the later use of the stored URIs look untouched. The uninstall side should still read the stored entries, but it doesn't rebuild paths from PFXTargetDir as far as these hunks go, so I'll check it separately.

A test should run the install URI construction with PFXTargetDir given both with and without a trailing backslash. It should assert that all four stored URIs are identical in each case and end with the correct .vsto file name, separated from the directory by exactly one separator.